When the PDF lexer's object-reading entry point (qca) is pointed at an offset where no PDF value can be parsed, it quietly returns null. Callers then fail later with confusing errors far from the real cause, or carry on with a missing object. Reading at a bad offset should fail right away with a clear invalid-PDF error that says which offset was tried.

qca sets the object reader's position to start with yvj, then hands off to ReadSection and returns whatever that gives back. ReadSection covers xref tables, trailers, "N G obj" headers and plain values. When it finds nothing it can read, it probably returns null, and qca passes that null up unchanged. Cross-reference offsets come from the file itself and can be wrong or damaged, so the null surfaces later, for example as a null dereference in an ItemWrapper's first-use read. I keep ReadSection as it is and check its result in qca. Throwing InvalidPdfException with "No PDF object at offset " plus start keeps the context only qca has. Putting the check inside ReadSection would affect its other callers, which still need reviewing.

Callers that relied on getting null need a look, most likely the alxu recovery scan, which should catch the exception rather than test for null. I'll update the summary and the file header too. Tests: an offset with garbage or end-of-file throws and the message includes the offset; a valid object still reads correctly.